The step-down and step-up methods hold the working value in a local called `num`, a generic name that hides that it is the candidate new `Val`. Give it a name that says what it holds. This is part of a wider cleanup of names and needless casts, and behaviour must not change.

Both stepping methods work the same way. In bit mode they clear or set bit `Bit` in `Val` and return. Otherwise the decrement starts from `Val - 1` and the increment from `Val + Stp`. Each subtracts `Mod(value, Stp)` to snap onto the step grid, clamps to `Min` and `Max`, and writes the result back to `Val`. The local is called `num`, which hides that it is simply the next value of `Val`. Renaming it to `val` mirrors the property it feeds and matches the other renames going on, such as `dinp` to `outp` in `OutpToString` and `num` to `dat` in the date filter.

This is a pure rename, so the arithmetic, the order of the clamps and the bit branch stay exactly as they are. The only thing to check is that `val` does not shadow or clash with another local or parameter in these methods. C# is case-sensitive, so `val` and the `Val` property stay distinct, but it is worth confirming that no other member or local is already called `val`. No new test is needed. An existing test that steps values across `Min`, `Max` and non-multiples of `Stp` should still pass unchanged.